The Play tab's mission map in the generated main menu scene can't be used properly. The sea can't be dragged or pinched, and the mission buttons aren't tied to their islands, so players can't tap an island to open its mission. The menu camera's drag range runs past the rows of islands.

In the flagship shop, the preview models don't sit under the spinning turntable, and the orbit camera's zoom doesn't start at its configured distance.

The map should pan within the islands' bounds, zoom on pinch, and open a mission from a tap on its island.

This scene builder sets up the menu camera with a StartPos of z -200 and an EndPos of z 400. The islands are laid out five per row, 60 units apart in z starting at 0. With a tilted camera at y 300, that range lets the view slide well beyond the islands on both ends. I'll narrow it to -175 and 190 so the drag covers the first row through the last one in view. I'll also set DRAGMULTIPLIER and DRAG_MAX explicitly instead of relying on whatever defaults MenuCamera carries, so a given finger movement produces a predictable camera movement.

On the mission page, each island is a world object and each mission button is a UI element, and nothing links the two. The buttons therefore sit wherever the canvas layout puts them, not over their islands. I'll give every island, and the arena and daily islands, a MenuLevelIconPos pointing at its button, so the icon probably tracks the island's screen position. Then a tap on the island lands on the button, and the existing onClick still routes to map.SelectLevel.

For panning and zooming, the map needs something to receive drags on open sea. I'll add a full-page transparent panel carrying MissionMapTouchPanel and move it to first sibling. That keeps it behind the buttons, so taps on islands still reach the buttons and only gestures on empty water go to the map. The zoom gets its own MissionMapCamera object, placed at the menu camera's position and angles, rather than putting the script on the menu camera itself. The menu camera drives the fly-in between tabs, and a second controller on it would probably fight that motion. Target is the islands root. MinOffset and MaxOffset are both z -100 so the offset doesn't wander, and drag settings match the menu camera. DragSpeedCurve is set through the reflective Set helper as a flat curve at 1, probably because the field isn't public; it still needs a check that the field name matches.

In the flagship shop, the ship models are created as direct children of FlagShipModels, and the turntable is added only after the loop. I'll create the turntable before the loop and parent each ship model under it, so the models hang off the object that spins. The rotator's target and speed stay as they are.

The ShopCamera orbit is given CurrentCameraSettings with an Offset of 30, but currentOffset is never set. It probably starts at zero until the first pinch, which puts the camera on top of the model. I'll initialise currentOffset from the settings' Offset.

The J4 test should pin down the behaviour. After opening the Play tab, a drag followed by a pinch must leave the main camera's z between -175 and -110, and the MissionMapCamera's field of view must drop below 60. Clicking the locked Mission2 must report that it isn't interactable. Tapping world position x -60, z 0, which is island 1 in the grid, must show "Mission 1" with its reward of 100, proving the button follows its island. One edge to watch is that the touch panel must not swallow those taps. Its first-sibling placement is what prevents that.